The add-on name test keeps its own hand-written array of seven VPN add-on classes. It drifts from what the application actually registers. The test should check the VPN add-ons the VPN manager really knows about, and it should still confirm there are seven distinct ones.

Right now the test builds its IVPNAddOn array by hand, instantiating CiscoAnyConnect, TheGreenBow, NoMachine, OpenVPN, SonicWall NetExtender, Sophos and Viscosity directly. For each one it checks that the add-on's Name matches what AddOnManager.GetAddOnInfo returns for its AddOnID as a VpnAddOn. If the registered set changes, or if the way VPN types are described moves away from these concrete classes, this list no longer says anything about what the product ships. I'd rather derive the list from VPNManager.Descriptors, filtered with OfType to AddOnVPNTypeDescriptor, since that is the real registry.

Enumerating the registry alone could hide a regression. If the query returned nothing, or one add-on was listed twice, the loop would pass trivially. So I pin the count of distinct AddOnIDs at 7, matching the seven add-ons the current list names. The loop body stays the same: it still needs each descriptor to expose Name and AddOnID. That is worth checking on AddOnVPNTypeDescriptor.